Rotating a phone while a video plays does not tell the trackers (Youbora and the others) that playback went fullscreen or back. The orientation handler in the trackers manager only acts on desktop, which has no rotation, and ignores phones, where landscape is how fullscreen playback happens. Analytics therefore report phone sessions with the wrong fullscreen state. Phones should switch the trackers' fullscreen flag on when turned to landscape and off again in portrait.

Today `TrackersManager.OnOrientationChange` calls `SetIsFullscreen(orientation == PageOrientation.Landscape)` only when `CrossDeviceInfo.Current.Idiom == Idiom.Desktop`. That condition is backwards from how the app behaves. Desktop windows don't rotate, and on phones landscape is the fullscreen player. So the calls that matter are dropped, and the call that goes through is meaningless. The fix is to gate on `Idiom.Phone` and keep ignoring the other idioms. I'm leaving tablets out on purpose. A tablet can play inline in landscape, so tying fullscreen to orientation there would likely be wrong. I'm also not removing the gate entirely, for the same reason. I'll update the doc comment so it says phones, and says why.

The test should pin down the sequence. On a phone, going to landscape and then to portrait should reach the tracker as `SetIsFullscreen(true)` followed by `SetIsFullscreen(false)`. I'll build the manager with a small `IIndex<TrackerType, ITrackingService>` that returns a single fake tracker for `TrackerType.Youbora`, pass a fake settings manager, and pass nulls for the other collaborators. I still need to check that the constructor tolerates those nulls. The test also depends on the idiom the test host reports through `CrossDeviceInfo.Current`. If that isn't Phone, or can't be faked, the assertion won't exercise the new branch, so I need to look at how other tests handle the device info. I'll add `System.Linq` and the plugin abstraction namespaces for the fake and the call filtering.